Two problems show up in the Arbyter boss fight. First, the boss is meant to pause between room relocations, but he barely stops before moving again. Second, when player one drops out of a co-op session while player two stays in, his turrets and the drones he spawns still aim at the empty first player slot. That breaks the fight or leaves those enemies with nothing to chase. After a trip he should stay still for the whole pause, and turrets and drones should pick a player who is still in the game.

In BossArbyter the relocation loop calls StartCoroutine(RelocateRooms()) without yielding on it. It then waits while bTravelling and after that for Random.Range(10f, 15f) / PhaseDeltaTime seconds. If bTravelling is not set yet on that frame, or is cleared before the whole relocation ends, the wait starts early, so the real pause after the boss stops moving is shorter than intended. Yielding on the coroutine makes the loop wait for the full relocation before the bTravelling check and the random pause. I prefer that to adding more flag polling.

On targeting, DroneEnemy.DroneUpdateA falls back to GameDirector.PlayerList[0] when it has no target. After player one leaves, that slot is null, and the next line reads the target's transform. The fallback should be the first non-null entry in PlayerList. ArbyterTurret reads _currentTarget.transform with no null check. When the target is null it should pick a random live player. An edge case: if every slot is null, both fallbacks still break. That probably does not happen during a live boss fight, but it is worth a look.

The test goes to the Foundry boss stage and waits for the Movement phase, then for one complete trip. It counts still frames and checks that they cover at least 10 / PhaseDeltaTime seconds, the low end of the random range. Then it force-spawns a drone, has a pad join as player two, and removes player one through the pause menu. It damages the pit-turret limb and lets frames run. Using reflection, it checks that the turret's _currentTarget and the drone's _targetPlayer both point to PlayerList[1].